The CSS-similarity recognizer strips any '#' plus the next six characters as if it were a colour. This corrupts ID selectors such as "form#login.login", so pages that should match are missed. Only real six-digit hex colours should be removed, and legitimate selectors should be left intact.

Recognize first removes all whitespace from so.Similarity. It then cuts out every match of "#\S{6}" or "rgb(...)", drops "@@@", and passes the rest to Context.Browser.Any. The colour pattern is far too loose. In "form#login.login" it eats "#login." and leaves "formlogin", which matches nothing. Any ID selector with six or more characters after the '#' gets mangled the same way, so real matches fail.

I'm narrowing the pattern to a '#' followed by exactly six hex digits. I add a negative lookahead that rejects a following word character or hyphen, so an ID like "#facade1" or "#abcdef-x" survives. There is still an edge case: an ID of exactly six hex letters, such as "#beaded", is still stripped, and that is hard to avoid. I'll update the comment to match. The tests should keep "form.login #ff0000@@@" matching and add "form#login.login" as a match.